Every case in the parameterised test ShowsADialogAndExitsWithItsCode passes the same date value, "2026-12-01". Because the date is a parameter, each inline case has to repeat it. That is noise and suggests the date matters to the outcome when it doesn't. The test should read more simply and still cover the same dialog and exit-code cases.

Right now every InlineData row for ShowsADialogAndExitsWithItsCode carries "2026-12-01" as its fourth value. That value goes into the date parameter and then into the args array between count and className. None of the four cases varies it. What separates them is the count, whether a class name is given, and whether a company file path is given. The repeated date makes the rows longer and hides the things that actually drive the expected title and exit code.

I'll drop the date parameter and put "2026-12-01" directly into the args array at the same position. Each case then sends the same argument list to Run in the same order. The filter that strips nulls still removes className and companyFile when they are null. The date is never null, so its position relative to the others is unaffected. The comment about a count of 4 taking in the extra debit still applies to the fourth row. The expected exit codes and dialog titles stay as they are. No other code needs to change, because this only reshapes the test's inputs.